The undo path of the lock command, and a few other theme editor commands, is cluttered with redundant casts and throwaway local variables. That makes the code harder to read and hints at type uncertainty that isn't there. Please tidy it up without changing any behaviour.

In the undo, each area gets its old lock state back from mapAreaOldLockStatus. The code then copies the area into an `object item` local just to pass it to ContainerFromItem, which already takes an object, so the local adds nothing. Later, `this.ActiveworkArea as ListBox` casts the work area even though it is probably already declared as a ListBox. That `as` is misleading: it suggests the value might not be a ListBox, yet the result is dereferenced right away with no null check. If ActiveworkArea were null, SelectedItems.Clear would throw either way, so dropping the cast loses no protection. I still need to confirm the property's declared type, because if it is a base type, removing the cast won't compile.

The same patterns appear elsewhere, so I'll fix them together. The paste command does `this.WorkArea as ListBox`. The tab move and close commands put the first tab into a temporary before selecting it. None of this changes behaviour. Tests should still show that undo restores each area's lock state on both the model and any generated DragResizeControl, skips areas without a container, and leaves exactly the affected areas selected.